The connect-tab code and the device code that wraps the J2534 API are full of explicit casts that do nothing. Examples are casting an element of the device's channel array to the physical channel type it already has, casting a combo box's Text to string, and casting an array Length to int. These casts make the code noisier and suggest type conversions that are not actually happening. They should be cleaned out so the code reads plainly, with no change to behaviour, including the voltage text shown to the user.

In the connect-tab handlers, each time the code fetches a channel by index from device.channels it casts the result to J2534ChannelPhysical. That happens in the protocol-selection path, after a physical PassThruConnect, in the disconnect path and in the logical-connect path. The device code stores new J2534ChannelPhysical objects straight into this.channels[index], so the element type is probably already J2534ChannelPhysical. If so, the cast is an identity conversion that hides nothing and implies polymorphism that isn't there. The other casts follow the same pattern. baudrateCBO.Text is already a string, hexValue.Value.Length is already an int, and addResources?.ToArray() probably already yields the uint[] that PassThruConnect takes.

The voltage formatting needs the most care. mVoltsIn / 1000.0 divides by a double literal, so the numerator is promoted to double even without the (double) cast, and the result and the "{0:0.0} VDC" output stay the same. The cast would only matter if the divisor were an integer literal, and it isn't. I am keeping the (String) casts on SelectedItem in the logical-connect path, because SelectedItem is typed as object and those casts are real conversions.

I am not adding helper methods or changing how channels are stored. The aim is only to remove conversions the compiler already performs. The main risk is that device.channels is declared with a base or interface element type somewhere. If it is, dropping the cast would fail to compile rather than change behaviour silently. I still need to check the declaration before finalizing. The same applies to the parameter type of PassThruConnect's resource argument and to what addResources is.

For verification, a clean build is the main check. Beyond that, tests should pin the behaviour down. The voltage string for a given millivolt input, for example a value that isn't a multiple of 1000, should still format to one decimal place. Connecting, selecting a protocol and disconnecting should still read pinsValue and the logical channel indices from the same channel objects. A message transmit should still copy every byte of hexValue.Value into mTx.data.